The bridge wrapper classes look up their interface IIDs through scattered, inconsistently named helper calls such as wt.dih(), wt.cvr(), InterfaceIids and BridgeInterfaceIIDs, and build a new Guid on every call. Each interface GUID should come from one shared, consistently named place, so wrappers stay readable and in agreement.

Today ColorCoords builds its statics factory reference from new Guid(wt.dih()) inside the CompareExchange, and its objRef constructor narrows to the default interface with new(wt.cvr()). The sibling wrappers do the same thing differently: ColorEventsBridge and StrokeCommandsBridge use other wt.* helpers, and AppSettingsEventsBridge, StencilCommandsBridge and BrushCollectionPosition each use their own helper class. The names say little, and every lookup parses a fresh Guid, so keeping the wrappers consistent depends on each helper happening to be right.

I am pointing every wrapper at a single table of IID fields in the ABI.gemini_uwp_bridge namespace, InterfaceIIDs, with entries such as __IColorCoordsStatics and __IColorCoordsPublicNonVirtuals. I am not cleaning up the per-class helpers because that would keep the scatter. The CompareExchange race handling and the return of the stored field do not change. Each new field has to hold the same GUID the old helper produced, and the old helpers probably need a look for other callers before I drop them. A test should activate each class's statics and wrap an existing object, checking that the QueryInterface still succeeds.